Card update requests for Cari and Stok cards send the kind names "arp" and "item". The worker contract accepts only "customer" and "material", so these requests do not line up with what the worker expects. The names sent need to match the contract so that card diffs and card updates reach the worker correctly.

Right now LogoKartGuncellemeKurallari.TurAdi maps LogoKartTuru.Cari to "arp" and every other type to "item". Those look like internal Logo table names. The worker contract names its card kinds "customer" and "material", which is probably why the kind strings don't match on the worker side. I'll keep the same two-way shape: Cari gets "customer" and everything else falls through to "material". Changing only the returned strings in TurAdi keeps every caller unchanged. Adding a separate translation step at each call site would be more work for the same result. The doc comment on TurAdi should name the contract's two kinds so nobody goes back to the table names.

The unit test in LogoKuralTestleri has to assert "customer" for Cari and "material" for Stok in place of the old strings. A worker-backed test that runs KartFarkiAsync and then KartGuncelleAsync on a Cari card would show the names working end to end. Any other place that compares against "arp" or "item" still needs a look.